Several sound and navigation problems need fixing together. With sound switched off, collecting a coin or fuel during a race still plays its pickup sound. The menu music is carried into the Garage, and going back to the menu leaves two music sources. The Garage and the Game Over dialog give no way back to the main menu. In the tutorial, the wheels touching its own road should not lay more road. The sound setting should silence everything, there should be one menu music, and players should always be able to reach the menu.

Today the "sound" preference reaches only the music source in each scene through its SoundSourceController. In the race scene, the Body has two more AudioSources, audioSoursesCoin and audioSourseOil, and the controller does not cover them. That is why pickups are still heard with sound set to 0. The menu's Music object is kept across loads by dontDestroyOnLoad. It follows the player into the Garage, and when the player comes back the MainMenu scene builds a second one. The old menu test even counted two sources and called that correct.

I could make the pickups check PlayerPrefs themselves. The controller already owns the preference, though, so it is simpler to give it the pickup sources too, and the setup wires the coin and oil sources into it. For the menu, I drop dontDestroyOnLoad. The Garage should then have no AudioSource at all. Going back to MainMenu through a real button should leave exactly one music source, disabled while sound is off and enabled again when the sound button is pressed. The Garage and the GameOver dialog each get a MainMenuButton that loads "MainMenu", so the trip can be made by clicking rather than by loading scenes directly in tests.

The tutorial is a different matter. Its single road block lives under "Road", and its road surface is tagged above 999999 so the wheels do not lay road on it. To cover that, the hint-order test first hits BackWheel against the tutorial's road and then checks that the hints still run in order. I no longer want the tutorial tests to go through block(0). Whatever block() assumes about the generated race may not fit a scene with exactly one block, and I would need to check how it locates blocks before relying on it. A small tutorial() helper that takes the first child of "Road" says what it means.

Edge cases: the new race test sets sound to 0 before loading "Game", so the controller sees the preference at startup rather than from a toggle mid-race. Both pickups are taken from block(1) and neither source may be playing afterwards. The game-over test already runs out of fuel to reach "reason2" and checks that coins are not shown. It should then click MainMenuButton, wait a frame, and land in MainMenu, without adding anything to errors. The menu test waits two frames after returning, to let the menu's start-up code apply the saved sound state.

What the tests should pin down: pickup sources stay silent when sound is off. The Garage holds no AudioSource. The menu has a single music source that follows the sound button. The GameOver and Garage menu buttons really switch scenes. The tutorial's fuel cap, its coin count, and its hint sequence all still behave the same when addressed through tutorial(). That covers the J4, J8 and coin-then-fuel hint tests, which swap block(0) for the new helper.